Several code-built pages get translated strings and the NullConverter by casting each extension to IMarkupExtension before calling ProvideValue(null). The cast is noise, and it is the only reason these files import Xamarin.Forms.Xaml. I want these pages to call the extensions directly and drop the extra import, while translations and the EndDate label's visibility behave exactly as they do today.

Today the Translate helpers, TranslateLoc, the subscription button text, the education material texts and the EndDate visibility binding all resolve their values with ((IMarkupExtension)new TExtension { Key = key }).ProvideValue(null), or the same pattern on TLocExtension or NullConverter. Each pattern passes no service provider, and the comments already say the extensions must not depend on one. The cast to the interface is what pulls in Xamarin.Forms.Xaml. Calling ProvideValue on the instance is shorter and reads like an ordinary method call. It only compiles if ProvideValue is public on TExtension, TLocExtension and NullConverter, and not an explicit interface member, so I still need to check each of those classes.

The null argument stays, and so do the casts to string and IValueConverter, so the call sites return what they do now. If a class also implements a generic IMarkupExtension<T>, the direct call may bind to a different overload than the interface cast did. The result still goes through the same outer cast, but I want to confirm it is the same object. Once no interface reference is left, I can remove the Xaml using from every affected page. The Style alias stays. A test should check that Translate still returns the localized string for a known key. It should also check that the EndDate label is hidden when EndDate is null and shown when it is set.